The rules parser cannot read rules written under directives. A rules buffer such as `[web] rule;` or `[web] [win] { rule1; rule2; }` fails today. The brackets are not taken as directives, and a `{ ... }` block is read by the lexer as a date literal. Rules sources in real use carry these platform directives, so they fail to parse or parse wrongly.

The parser should accept one or more bracketed directives ahead of a single rule or ahead of a braced group of rules. It should keep the directives, the braces and their positions in the tree so later stages can use them.

Right now the rule buffers (Rules, RulesSD, ConditionalRule) go through ParseList(ParseRule), and ParseRule only knows the plain form `name(arguments) [if condition] [on events];`. A leading `[` has no meaning there. The lexer is the bigger problem. When it sees `{` it scans to the next `}` on the same line and emits one Date token, or an Invalid token if no `}` follows. The expression parser turns a Date token into a DateConstant. So a directive block opening with `{` never reaches the parser as punctuation.

My plan is to add an entry point that sits in front of ParseRule. If the current token is not `[`, it simply calls ParseRule, so plain rules behave as they do now. Otherwise it builds a DirectiveBlock. It reads repeated `[name]` directives, each stored as a Directive whose text is rebuilt as `[` + name + `]` and positioned at the opening bracket, and it skips line ends between them. Then it takes either a braced list of rules or exactly one rule. Inside the braces I loop with SkipLineEnds until `}` and close with Expect("}"), so a missing brace fails through the usual path. A bracket that is not followed by a name and then `]` fails with SRC0054.

I could keep the Date lexing and special-case a Date token after directives, but that is fragile. It only covers one-line blocks and would mean re-lexing the token's contents. It is cleaner to add `{` and `}` to the symbol table and drop the Date token kind, along with the DateConstant branch in the primary-expression switch. That does remove brace-date literals from expressions. Any code that still refers to SourceTokenKind.Date, or tests that relied on `{...}` dates, probably needs a look.

Tests should pin down several cases: a plain rule still parses to the same node, a single directive applies to one rule, several directives stack ahead of a braced block spanning several lines, and an empty block `{}` parses. They should also check that a malformed directive like `[1]` or `[web` raises SRC0054, that a missing closing brace fails, and that the directive and brace positions are recorded.